The weak-reference tracking in the LCDClock form's instance registration is written in a clumsy, roundabout style. It uses a separately declared counter with a precomputed upper bound and passes the value through an unnecessary wrapper call. It should read like ordinary C#, with behavior unchanged.

When __ENCList reaches its capacity, the registration code compacts it. It walks the list and keeps only the entries whose WeakReference is still alive. Then it sets Capacity to the new Count and adds a WeakReference to the new instance. The loop declares i and a loopTo of Count - 1 outside the loop and runs i <= loopTo. That is the same range as i < __ENCList.Count, written the long way. The list isn't resized inside the loop, since entries are only moved down by index, so re-reading Count each pass gives the same bound. I'll fold the counter into the for header.

GetObjectValue only copies boxed value types. value here is the form instance, a reference type, so the call does nothing, and I'll pass value straight to the WeakReference constructor. The empty-list case still runs zero times. A test should check that closed forms are dropped during compaction, that live ones stay in order, and that the new instance is always appended.